When the first right-side radio option (rbR1) is selected, the target grid leaves out the target with ID 1, so that key's first target is never listed. Separately, choosing the "Off" option builds the send buffer from the wrong radio button. Both should follow what the user selected.

In the rbR1 branch, the code filters button.KeyTargets with P.ID > 1 && P.ID <= 24, both for the count check and for the list passed to RENVETOSysPF.ShowTargetInfo. The strict lower bound drops ID 1, which probably belongs to this range, so dgvTarget never shows it. Worse, a button whose only target in the range is ID 1 fails the count check altogether. Changing both predicates to >= 1 fixes this. They have to stay identical so the count and the list agree. The sibling branches (rbL1, rbR2, rbL2) still need a look for the same off-by-one.

Further down, an else-if that writes bufSend[8] = 50 and bufSend[9] = 98 tests rbOn.Visible && rbOn.Checked. It looks like it was copied from the branch above, which sets the same bytes. As written, the Off choice never reaches this branch. I'll make it test rbOff instead. Whether 50/98 is the right payload for Off still needs checking. A test should check that a target with ID 1 appears under rbR1 and which bytes are sent when Off is checked.